Two sound problems need fixing. A one-shot requested from a sceneLoaded handler while the "Static" scene loads should actually play. Switching ambiance to a new clip before an earlier switch has settled should still end on the newest clip at full volume, not a stale one.

The door-sound test only checks behaviour after the room is entered, and the ambient test ends once the Hall fade brings the source to volume 1. Neither covers two timing cases. The first is a sound played the moment "Static" finishes loading, before the room settles. Such a call probably reaches SoundManager.Instance before it is ready to record or play, and gets lost. The second is a new PlayAmbiance call that arrives while an earlier one is still swapping clips. The older fade probably keeps running and overwrites the clip or volume.

I'll fix SoundManager's readiness and the ambient fade handling in their own files. Here I'll pin both cases down. I hook sceneLoaded for "Static", play a fresh clip, and assert it is the single entry in playedOneShots, then clear the list so the door assertions stay unchanged. For ambiance, I switch to drip, wait 1.5 seconds and check the clip is drip. Then I switch to wind, wait 2.5 seconds and expect the source to hold wind at volume 1.